Time registration periods whose start or end date is empty are not caught by the validation loop. They get through to the insert and fail there, instead of being logged and discarded. Invalid periods should be reported as empty and removed before the insert is attempted.

The loop over inPeriodsDataTable checks row.StartDateTRP == null and row.EndDateTRP == null. MisNORVOTOR.RegistrationPeriodsRow is a typed DataSet row. In that kind of row a DBNull date column does not come back as null. The generated property usually throws a StrongTypingException when read, or returns a non-null value type. So the null check either never succeeds or blows up, and an empty StartDate or EndDate never reaches the "is Empty" logging branch, never sets blnResult to false, and is never deleted.

The reliable test is to ask the row itself with row.IsNull and the table's StartDateTRPColumn and EndDateTRPColumn. That does not touch the typed accessor. Typed rows probably also generate IsStartDateTRPNull() helpers, which would work equally well; I'll use the column form so that it doesn't depend on the exact names the generator produced. The else-if order stays the same, so a row missing both dates still logs only the StartDate message. A test should feed rows with DBNull in each date column and check that the row is deleted, that the right message is logged, and that the method returns false. It should also check that a complete row is left alone.